Three menu screens show the wrong state. Every line button ends up open and clickable even when its line is still locked. The engine price disappears after one train reaches engine level 9 and does not come back for a train below that level. The achievements screen never lists an earned achievement and always shows the empty placeholder. Locked lines should look locked, prices should follow the selected train, and earned achievements should appear.

LineButton's enable handler runs the lock checks and then always applies the open sprite, sets interactable, hides the lock image and shows the text, so the checks have no effect. I want that final block to run only when isOpenLevel is set. I am keeping it as an override rather than deleting it, so a button marked as open still opens whatever the checks found. In UpgradeMaster, reaching engine level 9 hides SpeedDisplayPrice, and the else branch only re-enables the text. I add a SetActive(true) to the engine else branch, and to the brake and capacity else branches too, so they match. AchievementGroup.OnEnable builds achiev_to_show but never adds anything to it, so the count is always 0 and only the placeholder label appears. I fill it with each achievement whose Level is above 0.

Tests need to follow this. In MenuTests, line 3 should now show as disabled while its free ride stays reachable, and the test then sets LastLine to open it. The upgrades test switches to the next train and expects "Engine price: 30" to reappear. The Play helper raises LastLine for missions. The achievement test sets Level to 1 on Speed lover and checks that it takes slot 1's position and that the placeholder stays hidden. MenuScene needs that slot object.